The Bybit connector misbehaves around reconnects and symbol changes. Symbols picked or dropped while the worker is applying earlier changes can be lost. If the first connection pass fails partway, it is never retried, and the connector acts as if it were set up. Reconnecting after a disconnect leaves the per-account sockets subscribed. A public socket reconnect always reports the connector as connected, even when an error state should keep it down. I want symbol changes never dropped, a failed first pass retried from a clean state, all old subscriptions released, and the connection status kept truthful.

Today BaseMon_OnChangeSymbols appends to _addedSymbols and _deletedSymbols from whatever thread raises it. The worker then hands those same lists to UnSubscribePublicChannel and PublicSubscriptions and afterwards replaces them with fresh empty lists. Anything appended between the start of that call and the replacement is dropped without ever being applied. There is also no lock, so a walk can overlap an Add. I want to keep the gather-then-apply design. The worker should take a copy under a lock, apply the copy, and then, under the lock again, remove only as many leading entries as it applied. The handler only ever appends, so anything queued in the meantime sits after those entries and survives to the next pass. If the apply throws, the entries stay in place and are tried again.

The first-pass block sets _connected to true right after it builds the public wrapper, before it starts the queue and waits on the setup tasks. If any of that throws, the worker loop probably catches the exception and comes around again. It then sees _connected already true and never repeats the setup, so the connector runs half built. I'll move the flag to after Task.WaitAll, so a failed pass is repeated in full. A repeated pass must not pile new subscriptions on top of the ones the failed attempt started. So before it builds a new wrapper, it stops the queue and unsubscribes the public socket and every socket in _dictionaryConnectors.

On the very first pass the queue has never been started, and StopHandlingQueue would throw on the null token source. I'll make that call a no-op when no loop is running. That helper is shared, so its doc comment needs updating too.

The unSubscribe branch in the worker only unsubscribes _bybitPublicWrapper and then throws away _dictionaryConnectors. The per-account sockets inside it are never told to unsubscribe and probably keep streaming. I'll walk the dictionary and unsubscribe each wrapper's socket first. Connect() has a related gap. If a disconnect was requested but the worker has not yet handled it, Connect goes ahead while the old subscriptions are still live. So Connect should do the same teardown itself when unSubscribe is set: clear the flag, stop the queue, unsubscribe the public and private sockets, and reset the dictionary. I considered leaving all of this to the worker, but the order relative to the new connection would then depend on timing.

After a public reconnect, the worker sets IsConnect to true without condition. That can overwrite a down state that SendMes probably signals, since SendMes seems to mark that an error message is outstanding; its exact meaning still needs a look. I'll set IsConnect to !SendMes instead. The same unconditional assignment sits in the Commex, Bitget and Bitmex connectors after their reconnect handling, and they should get the same treatment.

Tests should pin down several things. A symbol added while PublicSubscriptions is running is still subscribed on the next pass. An exception thrown inside the first pass leaves _connected false, and the retry unsubscribes what the first attempt had started. StopHandlingQueue before any start does not throw. Connect() with a pending unsubscribe calls UnsubscribeAllAsync on every private wrapper as well as the public one. A public reconnect while SendMes is set leaves IsConnect false.